The top menu code has several names that don't say what they hold. In the align dropdown, the two equal-spacing menu items are called item1 and item2. The backing field for CheckImagePath is named after opening an image. An edit-forwarding handler takes a parameter called obj. These names make the menus harder to read and maintain. The wanted result is names that match what each thing is, with behaviour unchanged.

In the align dropdown builder, the method creates the "垂直等距" (vertical equal spacing) and "水平等距" (horizontal equal spacing) entries. Each is built through WPFUtil.CreateMenuItem with Item_NodesSpaceSame_Click and tag 1 or 0. Each is gated by _equalSpaceEnable and added to cbMenu. The locals are named item1 and item2, and those names say nothing about which is vertical and which is horizontal. I'll rename them equalSpaceVItem and equalSpaceHItem to match their icon keys, icon_layoutAlign_equalSpaceV and _H. That keeps the code and the resources consistent. I'm not folding the two blocks into a helper or loop. The aim is readability, and a rename keeps the change trivially behaviour-neutral.

The same cleanup covers the file menu class. There, _OpenImagePath backs a property called CheckImagePath, so I'll rename the field to _CheckImagePath. The field is private, so only that class's getter and setter reference it. OnPasteCopyDelClicked's parameter obj becomes menuType, which reads better when forwarded to EditEevnt. I'm leaving the misspelled EditEevnt event alone, because it's public and other subscribers probably bind to it by name. No test is really needed beyond a build. A quick check that both equal-spacing items still enable and disable with _equalSpaceEnable confirms nothing shifted.